The customer classes, such as the bodyguard, cameraman, sumo, idol and monk, reach shared managers like customer data, the level controller, the recipe controller, game data and level data through the long generic singleton form each time. Lines such as the bowl scale lookup nest that form twice and are hard to read and review. I'd like every such access to name the manager type directly, across all customer scripts, so the code reads plainly. Gameplay must not change: patience, payment, tips, the served-customer count and bowl placement should behave exactly as they do now.

In the bodyguard, Start reads patienceTime from the customer data singleton's customerPatience, indexed by customerCode. It then checks the level controller's powerupPatience before raising currPatienceTime. When a bowl is served, the amount to pay comes from the recipe controller's ramenRevenueArray, and the game data's servedCustomerCounter goes up. When eating, bowlScale and bowlOffsetY are indexed by the level data's chapter. Every one of these accesses is written as SingletonMonoBehaviour<X>.Instance. Nothing is broken; the problem is noise, worst in the chapter lookups where the generic form appears twice in one expression.

I plan to write X.Instance directly. If each manager derives from SingletonMonoBehaviour of itself, C# resolves the inherited static Instance through the derived type name. It then returns the same object as before, so this is a pure spelling change. I still need to confirm that inheritance, or some other static Instance, for CustomerData, LevelController, RecipeController, GameData and LevelData. If one of them exposed an Instance of its own, the meaning could shift. I could instead add local aliases or cache the managers in fields. That would change when the lookup happens, though, and it would differ from how the other customer classes are written. A direct rename keeps timing and structure identical.

The same replacement has to go into Cameraman, Sumo, Idol and Monk. Other scripts that use the generic form probably need it too, so a project-wide search for the long form is worthwhile. Indexing assumptions stay as they are: customerCode must be a valid index into customerPatience, and bowlScale and bowlOffsetY need an entry for every chapter. A test should check that the project compiles. It should also check that serving a bowl still pays the recipe revenue, increments servedCustomerCounter and later pays the tip. Finally, it should check that the patience powerup still raises only currPatienceTime.